The parameter identification window has several related bugs. When the values it polls are invalid, the invalid-data message box pops up every half second and floods the user. After a successful stop, the buttons end up in the wrong enabled state. When a parameter field is out of range, the wrong text box is highlighted red. A parameter write with no response is treated as a success. Closing the window while the drive is enabled does not wait for the disable command before closing, and the polling timer keeps running after the window is gone. All of these should behave correctly.

The window runs a DispatcherTimer at a 500 ms interval that calls Timer_Elapsed. That handler parses incoming data inside a try block, and any exception shows the invalid-data message box. Because the timer keeps firing, a persistent bad value produces a new modal box on every tick. I want to show the message once and stay quiet until a successful parse. A bool set in the catch, and cleared at the end of the try, does that. Stopping the timer in the catch would be the wrong fix, because the data may recover and the display should keep updating.

The timer is started in the constructor and nothing stops it. I will hook the window's Closed event and stop it there, so the tick stops touching controls on a closed window.

In the FLAG.停机成功 branch, each check looks at a different button but always assigns btnRun. The result is that btnWritePrm is never re-enabled and btnIdent and btnWriteIdent are never disabled. Clearly each block is meant to set the button it tests, so I'll correct the assignments one for one.

In the range-check loop, when Falging is true the code colours `txt` red and returns. Judging by the fix I intend, `txt` is probably not the field that failed. The offending box is TXT[i]. I'll reset `txt` to black and make TXT[i] red. It still needs a look whether other boxes need resetting. In the parameter-write helper, `sta?.bResult == false` is false when sta is null, so a timed-out command counts as success. I'll use the same `!(sta?.bResult ?? false)` pattern that WindowClosing already uses, so null means failure.

WindowClosing is async void. When btnEnable's Tag is "str_停止", it awaits ParamIdentify to disable the drive. WPF reads e.Cancel synchronously, so it sees the value as it stands before the await. Setting e.Cancel after the await has no effect, and the window closes anyway. The fix is to set e.Cancel = true before awaiting. Then, if the disable succeeds or the user answers Yes to closing anyway, I set a flag and call Close again through Dispatcher.BeginInvoke. On that second pass the flag makes the handler allow the close immediately and skip the disable logic. If the user answers No, the handler just returns and the window stays open. I'm not making the handler synchronous with .Result, because that would block the UI thread and could deadlock a serial-port call that marshals back to the dispatcher. BeginInvoke is used because calling Close from inside Closing is not allowed.

Tests should check several things. A repeated parse failure shows a single message box until the data recovers. After a stop, btnWritePrm is enabled and btnIdent and btnWriteIdent are disabled. An out-of-range field turns the correct box red. A null reply to a parameter write is reported as a failure. When the window is closed while enabled, the disable command is sent before the window actually closes, and answering No leaves the window open. After closing, the timer no longer fires.